Paths like "\work\CurrentProject" and "\work\backup\backup.zip" are typed out as literal strings in several places, so one copy can drift from another. The skin-import code should use the same single definition of these locations as the rest of the tool.

When a skin is selected, this handler clears and refills the working folder. It builds that folder by joining AppDomain.CurrentDomain.BaseDirectory with "\\work\\CurrentProject". The backup zip target is built the same way with "\\work\\backup\\backup.zip". The main form builds _WorkingFolder and _BackupFile from the same literals, and its restore path builds its destination from the "\\work\\CurrentProject" literal too. If one copy is edited and another is not, import writes to one place while restore reads from another. So I'm moving these paths into BiConst, with WorkingFolder and BackupFile here, and using them at every call site. I'm not keeping local literals or reading them from the main form, because the other places already build the same paths from BaseDirectory.

The constants must keep the leading backslash, since they are appended straight onto BaseDirectory. The values have to stay byte-identical so the copied template folder and the backup location do not move. A test should check that BaseDirectory + BiConst.WorkingFolder still ends in work\CurrentProject and that the backup path still ends in work\backup\backup.zip.